The analyzer that flags inconsistent connector call sizes is unreliable. It is meant to report an address that is used with different sizes in the same file, but it checks before all invocations have been gathered. Its collected state also carries over from one compilation run to the next. Parallel callbacks can also write to the same unsynchronized list at once. The result can be missed warnings, stale warnings or corrupted data. The warning should reflect exactly the calls in the current compilation, and analysis should be safe when it runs concurrently.

Today the analyzer registers an operation action for invocations and a plain compilation action. Each invocation is added to `_addressSizes`, a concurrent dictionary keyed by file path and then by address, whose leaves are ordinary `List<AnalysisMetadata>`. The reporting step, `CompleteAnalysis`, needs every call to be recorded first. A compilation action is probably not guaranteed to run after all operation actions, so mismatches can be missed. The dictionary is a field of the analyzer instance and is never cleared. The analyzer is likely reused across compilations in an IDE host, so old entries linger and can produce stale or duplicated reports. The documentation on the field already admits that concurrent `Add` calls are not synchronized.

I'll move the registration into a compilation start action. It clears `_addressSizes`, registers the invocation action on the start context, and reports in a compilation end action, which runs after the operation actions. Per-compilation state held in a closure would be cleaner. Clearing the shared field keeps the change small, but overlapping compilations on one instance would still step on each other. That risk is worth noting. For the writes, I'll lock on the leaf list around `Add` rather than switch to `ConcurrentBag`, so `CompleteAnalysis` keeps its list type. I'll update the field comment and the one in `Initialize` to match. `CompleteAnalysis` probably reads the lists without locking, but that is fine once the end action runs.

Tests should check three things. A size mismatch at the same address in one file is reported. The same address with different sizes in two files is not reported. Running the analyzer twice on the same instance gives the same diagnostics each time, not accumulated ones.